Several utilities the application relies on have no tests around their failure paths or edge rules. Nothing catches a regression in how zip extraction and compression reject bad input and report it to the logging service, how a failing DLL invocation is logged and rethrown, the time and expression rules in Expresiones and EvaluadorExpresiones, the InformacionThread XML round trip, or the schema tree TreeViewXML builds for a form. Each of these should be pinned by tests that state the exact messages and values users and callers depend on, so later changes cannot alter them unnoticed.

The test class already checks a few utilities, ending with the SerializableXmlDocument round trip. It probably already has the helpers I need: a temporary `carpeta`, `TamanioLogging` and `LeerLoggingDesde` to read only what the logging service wrote after a given point, `Win` to turn paths into the backslash form the code expects, and `CrearLibreria` to build a small DLL. I still need to check that each one exists with the signature I assume. If they do, I can add tests without new infrastructure.

For Compresion I build a zip whose second entry is named "../fuera.txt" and extract it into a subfolder. The first call has to throw with "queda fuera del directorio destino", and no fuera.txt may appear in the parent folder. Extracting the same zip again has to fail with "Ya existe un archivo comprimido llamado", probably because the first attempt left its output folder behind. A missing source file has to fail with "No existe el archivo". The important part is that each of the three failures reaches the logging service. So I count occurrences of "Compresion.DescomprimirArchivo" in the log written since the start and expect exactly three. On the compression side, an empty list must give "No hay archivos para comprimir.", and a destination that already holds a d folder and a d.zip must give a message starting with "Ya existe un archivo comprimido .zip llamado : d.". A byte round trip through ComprimirArrayBytes and DescomprimirArrayBytes with 300 bytes covers the in-memory path.

For OperacionesInvocacionDll.Invocar I call "Restar" on the generated library with two ints. The NullReferenceException must reach the caller, not be swallowed. The log must also hold a tab-separated line with layer "Negocio", the fully qualified method name, and the exception type. Matching that exact line fixes the log format as well as the fact that something was logged.

The expression rules carry the most edge cases. ObtenerVariables returns the names inside braces. The left and right members split on a single pipe, but with two pipes ObtenerMiembroDerecho returns the whole string unchanged, and I want that recorded. An unknown unit in EvaluarCadenaTiempo ("3 xx") falls back to IndicadorTiempo.Anios. A negative TimeSpan is formatted as "-1 DD|-2 HH|". ConversionTipoDatos counts a month as 30 days, so "2 MO" is 60, and "12 HH" is 0.5. Adding one month to 31 January 2024 must land on 29 February. An incomplete expression like "1 +" must throw "Error en la evaluacion de la condicion". These are the values the forms' rules depend on, so I assert them exactly.

For GalileoClaseBase, serializing InformacionThread must produce a document that starts with the XML declaration and ends with the closing InformacionThread tag, and it must read back with the same Usuario. Malformed input such as "<no" must return an empty instance with a null Usuario, not throw.

For TreeViewXML.TreeXMLEsquema I feed a minimal Esquema with one Formulario and one Casilla holding Id, Valor and ValorCodigo. I walk down to the Casilla node through Formularios, Formulario and Casillas, which is the second child of Formulario. The Casilla node must list only Id and ValorCodigo, with Valor left out as a separate node. The node under Id must carry the tooltip "//Formulario[Id='F110']//Casilla[Id='C10']/Valor", and ValorCodigo must carry its own path. This fixes the structure and the XPaths that the form designer relies on.